When the config change manager detects a device configuration change and nobody has subscribed to the change notification, polling crashes with a NullReferenceException. A change with no subscriber should count as not handled, and polling should continue without throwing.

Right now, when a tracked config item differs from its previous value, the loop logs a warning and then calls _OnDeviceConfigurtionChanged.Invoke() directly. If no handler is attached, that delegate is null and the call throws, which ends the poll. The existing comment already notes the throw, and that with several handlers only the last return value counts. The baseline only advances when the result is true, so "not handled" is a state the loop already supports.

I'll copy the delegate into a local and set handled to true only when the local is non-null and its invocation returns true. I'm using a local rather than the field twice, so a handler removed between the check and the call can't cause a null dereference. I'm avoiding ?.Invoke() because it returns a nullable bool and would need extra coalescing. The last-handler-wins behaviour stays as it is. Because the baseline doesn't advance when there is no handler, the same change will keep being reported and logged on every poll until someone subscribes. I'm accepting that and the comment will say so. A test should poll with no subscriber, assert that nothing throws and the baseline stays the same, then subscribe a handler that returns true and check that the baseline advances.